When a card's description panel is fading out while the card is also doing its random sprite shuffle, the fade finishes too early, because both effects share one timer and it advances twice per frame. The fade should always take its full showtime, whether or not a shuffle is running at the same time.

When cardBo is true, Update adds Time.deltaTime to timmer. Once timmer passes showtime, it hides setumei with CrossFadeAlpha(0), clears cardBo and resets timmer to 0. Before that point it sets alpha to (showtime - timmer) / showtime. The shuffle also uses timmer, probably together with transFortime, so with both running the count grows twice per frame and the fade ends in about half the time. The reset also clears the shuffle's progress partway through, which probably disturbs its timing as well.

I am giving the fade its own private float, showTimmer, and leaving timmer to the shuffle. A shared timer scaled by a factor would be fragile, and a separate counter is simplest. The reset moves to showTimmer as well, so finishing the fade no longer touches the shuffle's counter. The linear formula stays as it is, and its comment example uses the new name. I still need to check that nothing else reads timmer expecting the fade's value. A test should start both effects together and confirm that the fade lasts showtime and that the shuffle's interval does not change.